Dragging in the drag-and-drop manager misbehaves in two ways. If the pointer passes over another draggable element mid-drag, the drag can jump to that element instead of staying with the one that was picked up. And when an element is released, its end-of-drag callback gets a null for every drop zone it is not inside. With several zones, one drop can report a hit plus several "no zone" calls, in dictionary order. The picked element should stay fixed for the whole drag, and the callback should get each containing zone, or a single null when no zone contains it.

Right now the mouse and touch branches loop over _dragObjDict and assign _dragObj to every draggable whose rect contains the pointer, so the last match in dictionary order wins. This check does not look at whether a drag is already in progress. So while the element is being moved, crossing another draggable's rect swaps _dragObj. I'll add a !_isDragging guard to the containment test in both the mouse and touch loops. Selection still follows the last-wins rule before a drag starts, and is left alone afterwards. I'm probably relying on _isDragging being set once the drag begins and cleared on release, and that still needs a look. Skipping the loop entirely would work too, but guarding the condition keeps the two branches symmetrical and easy to read.

On release, the drop loop calls _dragObj.onDragEnd(dropObj) for each containing zone, and in the else branch it calls onDragEnd(null) for each zone that does not contain the element. A consumer can't tell "dropped on zone A" from "dropped nowhere" without reasoning about call order. I'll track a dropped flag inside the loop and, after it, call onDragEnd(null) once only if no zone matched. Overlapping zones still produce one call per containing zone, and each zone's own onDragEnd is still called only when it contains the element.

Tests should pin these down. With two overlapping draggables, dragging one across the other keeps the original element. A drop inside one of several zones gives exactly that zone and no null. A drop outside every zone gives exactly one null. A drop inside two overlapping zones gives both.